Two span-handling bugs in the C++ source wrapper. A comment span that ends at index 0 gets trimmed back even when it sits on a single line, so it collapses or ends up inverted. Appending text at the end of the buffer also produces a malformed edit range. Both should yield valid, well-formed spans so comment/uncomment and end-of-buffer inserts edit exactly where intended.

FixCommentSpan currently treats any span with iEndIndex == 0 as "selection ends at the start of the next line" and pulls the end back to the previous line. That only makes sense when the span covers more than one line. For a single-line span that ends at column 0, e.g. an empty span at the start of a line, stepping the end back puts it before the start. I am adding the condition iEndLine > iStartLine so the adjustment happens only for multi-line selections. Single-line spans then pass through unchanged.

In the insertion path, when text is appended after the last line, editSpan gets its start set to lineCount - 1 and lastLineLength. Its end fields are left as they were, so the EditSpan given to mgr can span the wrong range or end before it starts. I am setting iEndLine and iEndIndex to the same position so the result is a zero-width insertion point at the end of the buffer. Tests should cover commenting a single-line span that ends at index 0, and appending to a buffer whose last line has no trailing newline.